When a resume of an in-progress AI beautify task is cancelled by its own caller, for example on shutdown or navigation, the stored row should stay in the Running state. That way the next start can pick the cloud task back up instead of losing it or marking it failed.

ResumeByTaskIdAsync on AiBeautifyServices.Task takes a playlist, a page and a CancellationToken. It polls or resumes a cloud task that a Running row points at. The existing tests cover finished cloud tasks, which move the row to Ready with SucceededUnread. I have not checked what happens when the caller's token is already cancelled. If the cancellation is caught like any other failure, the row probably gets rewritten to a failed or idle status. The cloud task is still unfinished, though, so the next app start would no longer know to resume it.

Caller-driven cancellation should be told apart from a real failure. It should return false and leave the persisted row untouched. I still need to look at the catch paths in the service to see where the status gets rewritten. The test should put a Running row with an unfinished cloud task in place, call ResumeByTaskIdAsync with an already-cancelled token, and assert two things: the call returns false, and BeautifyStatus is still Running.